Reading an interface's hostname through GetIFHostname uses a buffer sized from the Bluetooth address length instead of the hostname length. That happens to give 17 slots today, but the sizing is misleading and fragile. The buffer should be sized from the hostname length, with room for the terminator, so a full 16-character name always fits.

GetIFHostname builds a StringBuilder with capacity BTADDR_LEN and passes that same value as the buffer size to IF08Hostname. Its doc comment claims this gives 17 characters, room for a 16-character name plus terminator. That only works if the Bluetooth address length happens to equal hostname length plus one. The two constants mean different things. If BTADDR_LEN changes, or the hostname limit does, long names get truncated or the native call gets a wrong size. I'll size the buffer from HOSTNAME_LEN + 1 instead, so the intent is visible. HOSTNAME_LEN probably already exists nearby, but I need to check that it does and that it holds the 16-character limit. I'd rather not hard-code 17 or add a new constant.

The StringBuilder capacity and the length argument passed to IF08Hostname must stay in step, because the native side probably trusts that length. The doc comment needs rewording to match. The return logic stays as it is: a nonzero return gives the string, otherwise null. A test should read back a name of exactly 16 characters and check it comes back whole, with no truncation.